Building or running under Mono hits trouble in the custas form: the cell-text cleanup that collapses whitespace in parsed HTML table rows refers to the regex class in a way that is probably read as the form's own Text property. It should behave the same on Mono as on .NET.

When the custas form parses the HTML, it loads it with HtmlAgilityPack and walks every tr. For each cell it de-entitizes the inner text, collapses runs of whitespace into a single space with Regex.Replace, and trims the result. The regex call is written as Text.RegularExpressions.Regex. Inside a class that derives from a form, Text is also an inherited property. The .NET compiler resolves the name to the System.Text namespace, but Mono's compiler probably binds it to the property, so the code fails there. The fix is to spell it System.Text.RegularExpressions.Regex.

I could add an Imports line instead, but a fully qualified name changes only the call that breaks and can't collide with anything else. The same partial qualification turns up in TabBaseName in MainForm, so I fix that too. Other forms still need a search for the same pattern. A test should check that cells with entities and mixed whitespace come out as single-spaced, trimmed text, and that the project compiles under Mono.